The shared game-state singleton is reached through GameManager.AA. The name is opaque and says nothing about what it holds, so readers of the controllers and tests have to look it up. It should be exposed under a descriptive name that makes clear it is the global game state. Behaviour must stay exactly the same.

PlayerController reads GameManager.AA.TheyCanMove to start the walk once. It sets GameManager.AA.TheyMet when the couple comes within 0.5 units. TileManager, CameraManager and the LevelTests helper use the same accessor for flags like IsPathComplete, ShowWin, Moves and the level data. The meaning of "AA" is unclear. The accessor holds the shared run state, so I'm renaming it to State on GameManager. The type stays GameAA for now, since the test helper still declares it with that type. Keeping an obsolete AA alias would let stale call sites linger, so I'd rather update every reference in one pass.

This is a pure rename. Each use is swapped one-for-one, and no condition, threshold or ordering changes. I still need to search the rest of the project, including GameManager itself and any UI scripts, for leftover AA uses. The compiler will catch misses. The existing level tests should keep passing unchanged once the helper property is renamed. They already cover the path completing, the move count, and TheyMet with ShowWin after the meeting.